The sortingLayerName getter block for SkinnedMeshRenderer decides its success branch by comparing the validity flag against a separately declared true local. This is noise that obscures the simple check. The method should read plainly, with no change to its outputs or triggers.

In In(), the input is cast to SkinnedMeshRenderer, and ii records whether the cast gave a non-null value. A null or wrong-type input fires the Error trigger and returns early. Otherwise the code checks ii == kptrue, where kptrue is a local set to true and never changed. That comparison is just a roundabout way of testing ii. I'll drop kptrue and test ii directly. Behaviour stays the same: the name is still copied from sKin.sortingLayerName to sortinglayernameOut, and the default trigger still fires.

I'm not restructuring the method, for example by folding the second check into an else branch. Keeping the shape lets the cleanup stay purely cosmetic. Sibling getter blocks probably use the same kptrue pattern and should get the same treatment. A test should cover three cases: a valid renderer outputs its sortingLayerName and fires the default exit, while null input and wrong-type input each fire Error.